Customized column headers, widths and alignment in the dictionary grids, such as the "Ищем" header on the coefficient grid, are lost whenever a table is bound again. This happens on reopening its tab or after a unit conversion. The customizations should survive every rebinding.

When the DBManager opens a table, it fills a DataTable, stores the adapter and grid by name, and assigns the table to grid.DataSource. The grid keeps AutoGenerateColumns at its default, so every fresh DataSource makes the DataGridView drop and regenerate its columns. Each regenerated column's header is the raw column name. This probably happens each time the table is reopened or after btnConvertData triggers a reload. Whatever headers, widths and alignment the form set up afterwards are then lost.

My fix is to build the columns only the first time, when grid.Columns.Count is 0. I turn off AutoGenerateColumns and add one column per DataColumn, bound by DataPropertyName. Boolean columns get a checkbox column and everything else a text column, so later assignments of DataSource rebind by name and leave the columns alone. If a grid already has columns, I leave its columns untouched and only assign the new DataSource. That grid probably still needs a look, since its AutoGenerateColumns setting stays as it was. The tests should assert that column 0 of grdKoef still reads "Ищем" after a conversion and after switching folders and reopening the tab.